The fishing minigame code uses several local names that mislead anyone reading it. In the HUD drawing, a flag called "hard" only decides whether the fish's kind label is shown, and a local called "fish" holds the item's icon sprite, which is easy to mix up with the caught fish itself. Phase setup uses an unclear "speedSense" name, and the phase-timeout check goes through a single-use boolean. I'd like these renamed or simplified so the code says what it does. Gameplay, timings and the on-screen bar must stay exactly as they are.

In StartPhase I compute a clamped multiplier from Plugin.Curve with Plugin.SpeedCurve and the level, bounded to between 0.1 and 2, and store it in a local named speedSense. It is only used in the default branch, where the run duration, a lerp between s_runEasy and s_runHard by s_diff, is scaled by Mathf.Max(0.3f, speedSense). The "Sense" suffix adds nothing and hints at some sensitivity setting that doesn't exist, so I rename it to speed, matching the SpeedCurve setting it comes from and the sibling local thrash, which already follows that pattern.

In the per-frame update, the check that a phase has expired sets a boolean timesDown to Time.time >= s_phaseUntil and then tests it once. The name reads awkwardly and the variable buys nothing, so I put the comparison straight into the if. The comparison stays greater-than-or-equal exactly as now, so a phase still ends on the frame where Time.time reaches s_phaseUntil, and the Rest branch and whatever follows run unchanged.

The HUD method has the two names that mislead most. The local hard is true when Plugin.Level() is at least Plugin.DoubleLevel.Value, and its only use further down is to decide whether to draw the KindName(s_kind) label under the action text. Calling that "hard" makes a reader think it changes difficulty or colors in the bar, which it does not. I rename it to showKind so the condition reads as what it controls. I keep the threshold comparison as it is; whether DoubleLevel is the right setting for this gate is a separate question I don't want to mix into a naming cleanup.

The local fish holds a Sprite, the result of it.m_itemData.GetIcon() on the ItemDrop from Plugin.ItemOf(s_fish), inside a try with an empty catch. Right next to it sits s_fish, the identifier of the hooked fish, and the same method also tracks s_fishPos. Having fish mean "icon" there is a trap, so I rename it to fishIcon and update every use: the null and texture checks, the textureRect read, the UV rectangle built from the texture width and height, and the DrawTextureWithTexCoords call. I need all of them changed together or the method won't compile, which is actually helpful here, because the compiler catches any use I miss. I also need to make sure fishIcon doesn't clash with another local or field; nearby there is name, r, uv, shake and pull, none of which collide.

I'm deliberately not touching anything else: no reordering of GUI calls, no changes to the clamp bounds, the 1.3 and 0.7 multipliers for Kind.Long and Kind.Darter, or the swallowed exception around the icon lookup. Those might deserve attention on their own, but folding them in would make this harder to check as purely a rename. All four changes are to method locals, so nothing outside this file can depend on them.

For verification, the meaningful property is that nothing observable changes. The project must build cleanly, run durations produced by StartPhase for a given level, difficulty and kind must be the same, phases must still expire on the same frame, and the bar must draw the fish icon, shake, pull offset, run arrow and kind label identically, with the kind label appearing exactly when the level is at or above DoubleLevel and not below it. A quick in-game catch at a level on each side of that threshold is probably the simplest check.